When the lux index is past the last lux trigger region, the distance-weight interpolation goes wrong. It tests CCT against the lux bound, and it reads the last region's CCT triggers from the wrong node with no CCT value. Lookups beyond the highest lux region should use that region's CCT weights.

In the branch where luxIndexIndex is the last entry of m_DistanceWeightParameter["triggerData"], the code checks `cct > luxIndexEnd`. It compares a colour temperature against a lux-index boundary, so whether the last-region path runs depends on an unrelated quantity. The lux branch has to compare luxIndex against luxIndexEnd. Inside that path, GetCCTTriggers is passed the whole last lux-region entry and no CCT. The nested CCT trigger list lives under that entry's own "triggerData" key, and the function also needs cct to pick or interpolate within the CCT triggers. The other call sites of GetCCTTriggers probably already pass a nested "triggerData" plus cct, and I should match that pattern rather than change the helper's signature.

The fix compares luxIndex to luxIndexEnd and passes the nested ["triggerData"] together with cct. A test should set luxIndex above the final region's end. It should check that the returned data and WeightVector equal the last region's CCT-interpolated weights for several CCTs, including CCTs above and below luxIndexEnd numerically, so the old mix-up is caught.